After the gift-pack popup on the menu has played its animation and flown off upward, showing it again leaves it wherever it ended up. It also scales in wrongly, growing past its normal size. Each time the popup reappears, it should start from its original spot and play the same scale-in as the first time.

The popup is driven by popState in Update. One state scales pop up by a growing rate. When the scale reaches full size, the code snaps localScale to Vector3.one and moves to popState 3, which translates pop upward by 0.5 each frame. The reshow path sets pop active, switches the sprite to "libao2" and sets popState to 1, but it never resets the position. So the popup reappears wherever the translate left it. rate is also left at whatever it grew to, so the next scale-in probably jumps past 1 on its first step.

My fix is to record pop.transform.localPosition once in Start, before the first popup can run, and restore it on reshow. I will also reset rate to 0.01f at the same moment the scale snaps to one, so the reset happens every cycle instead of only on the reshow path. A test should let the first animation run for a while, trigger GetLibao, and advance one frame. It should then check that localPosition equals the recorded one and that the scale is still just above its starting point, below 1.05.